The import commit mode named CommitIgnoreErrors suggests that errors are ignored altogether, but it only commits despite errors found while importing. Users pick this mode in configuration, so its name should say plainly that the transaction is committed despite validation errors.

CommitOperation checks configuration.CommitBehavior. When it equals ImportCommitBehavior.CommitIgnoreErrors, it always commits and reports a heading that, when hasErrors is set, says the import is committing "despite errors". Rollback never commits, and any other value commits only when there are no errors and throws otherwise. The problem lies in the enum member's name. "Ignore errors" reads as though errors are suppressed or never surfaced, while the code still reports them and only goes ahead with the commit. I am renaming the member to CommitDespiteValidationErrors instead of adding an alias, so that only one name exists.

The enum declaration, the doc comment on CommitOperation, and every other reference need updating. That probably includes configuration parsing, command-line option text, docs and tests. If the mode is bound from a string in user configuration, existing configs that use the old name would break, so that binding needs a look. A test should pin down that the renamed mode commits when hasErrors is true, and that the default mode still throws.